Sound effects play at the wrong loudness once the music volume changes after the effects source has been bound. PlaySFX is meant to cancel out the volume the effects source was given, so that an effect is heard at exactly the sfx volume. Instead it compensates using the current music volume, which can differ from the source's own volume. Effects should sound at the chosen sfx volume however the music volume has changed since.

Right now setPrimaryAudioSource gives the effects source the music volume at bind time. PlaySFX then scales each one-shot by 1 / musicVolume times sfxVolume, so that the two multiply out to sfxVolume. That only holds while musicVolume still equals the source's volume. If setMusicVolume runs after binding and the source keeps its old volume, the divisor is wrong and effects come out louder or quieter than sfxVolume. The setMusicVolume doc even justifies its lower clamp of 0.02 by this division. The quantity being cancelled is the source's real volume, so I'll divide by primaryAudioSource.volume. I'll keep the existing zero guard so a silent source gives a scale of 0 rather than a division by zero.

I could instead push every music volume change into the effects source, but that alters how that source behaves elsewhere. Caching the bind-time volume in a new field would just duplicate what the source already holds. I'll reword the comments in setPrimaryAudioSource and PlaySFX and the setMusicVolume doc so they no longer tie the division to musicVolume. The existing test sets the music volume to 0.5 before checking "plays once click at volume 0.8". I'll move that to 0.4, which probably differs from the bound volume, so the test would catch the old divisor.